The test helpers spell out the "version check and saved-login load are finished" condition for the login screen by hand in more than one test. The copies can drift apart. Tests need one shared definition of "done" so they wait on the same thing.

Right now the helper that shows the login screen runs VersionUpdateCommand. It then waits until the data service has VersionData and three things hold: the login is not busy, VersionUpdateCommand can execute, and LoadDataCommand can execute. A test that answers a version prompt repeats those same three checks inline when it waits for "the saved login loaded". If the meaning of "finished" ever changes, for example because another command joins the flow, one copy would probably get updated and the other would not. Tests would then hang or race.

I'll move the three-part check into a public static predicate on the test app, VersionCheckEnded(login), with a doc comment. The helper will combine it with its own VersionData condition. That condition stays separate because the prompt test, after declining, waits without requiring it. The prompt test then calls TestApp.VersionCheckEnded. Behaviour is unchanged, so the existing tests should keep passing as they are.